The dog eating-activity test only checks the failure path of "get more coins", where the player lacks diamonds and the not-enough-diamonds panel appears. I want it to cover the case where diamonds do cover the coin shortfall, so the conversion's success path is pinned down.

Today the test buys food item 0 from the eating activity. It expects the not-enough-coins panel with a shortfall label of "11", then calls GetMoreCoins. Afterward it expects MyDiamonds to still be 10 and NotEnoughDiamondsPanel to be shown. So it only proves that an 11-coin shortfall cannot be covered by 10 diamonds. The path where the conversion works is never exercised. I would rather change this test than add a new one, because setting up the same state again means repeating the walk to EatingPos and the wait.

I'll have the test buy item 3 instead. The shortfall label should then read "10", which exactly matches the diamonds on hand. That makes it a useful boundary case: equal, not just greater. After GetMoreCoins I'll assert that MyDiamonds drops to 0, MyCoins becomes 50, and NotEnoughCoinsPanel is hidden. The value of 50 probably depends on the item's price and the diamond-to-coin rate, so I need to check both before trusting that figure. I also need to confirm that item 3 really costs 10 more than the player's coins at this point.